The test that plans a 12-hour shift and checks the plan verifier is not reliable. It takes its month from today's date plus one, so its result can shift with the current month and with holidays or month-boundary effects. It also only checks the monthly report from SprawdźPlan, never the per-day check. The test should use a fixed, known date and also confirm that the day-level verifier flags a planned day of more than 8 hours. The employee setup also lacks a retirement-insurance period for the Etat, which should be set for the same date range as the employment.

The test creates calendar zones, a Standard calendar with an 8-hour daily norm, an employee P1, and an Etat covering 2024-01-01..9999-12-31. It then computes `month` as `YearMonth.Today.AddMonths(1)` and finds the first Wednesday by scanning seven days from `month.FirstDay`. Because of that, the dates tested change whenever the current month changes. A holiday, or a month with an unusual layout, can change the norm or the planned hours, so the "większa" assertion from SprawdźPlan may pass or fail for reasons unrelated to the code.

Instead of improving the Wednesday search, I'll pin the month to `new YearMonth(2030, 3)` and the day to `new Date(2030, 3, 6)`. That date is a Wednesday, and as far as I know it is not a Polish public holiday. A fixed future date keeps the scenario inside the employment period and makes any failure reproducible.

I'm also adding an explicit `Etat.Ubezpieczenia.Emerytalne.Okres` over the same range as the employment. My guess is that some part of the plan or day calculation, or the employee's validity, expects insurance periods to be filled in. I should still check that the field path accepts this syntax.

The new assertion calls `WeryfikatoryKalendarza.SprawdźDzień(p.Czasy.KalkPlanu, wednesday, true)` right after the P12 definition is confirmed, before `session.Save()`. It expects the result to contain "więcej niż 8h". This pins the per-day message for a 12-hour shift against the 8:00 norm, and the existing monthly check stays in place alongside it. I need to confirm that SprawdźDzień takes these argument types and returns a string that includes that exact phrase.